The report window, like the other split-view windows, should open with the report list about 250 pixels wide beside the results grid. Right now the window either does not open at all or opens with the wrong divider width.

Today the constructor sets SplitterDistance = 250 inside the SplitContainer initializer. At that point the container has not been docked into the form and still has its small default size. WinForms checks SplitterDistance against the current width minus the panel minimum sizes, so the assignment probably throws during construction, or at least does not give the intended layout. The fix is to create the container without a distance and set 250 in the Load handler. By then docking has given it the form's real width. The call to LoadReports then runs after the distance is set.

I am applying the same pattern to the tree/grid window, using 260 there. In the groups window the saved CalculatedDataSpliterDist is only applied when it is above zero, so a first run gets no default. That one should fall back to 250.

One edge case remains: if the form is narrower than the distance plus Panel2MinSize, the assignment could still fail. I need to check how small these windows can be at Load. A test should open each window and check two things: it does not throw, and the splitter sits at its default.